The Save methods in the storage classes are full of redundant casts at call sites. Values are cast to object before being handed to EIA.J, DCY.J and the error builder OVY.J. In some files, enum keys are also cast up to Enum, and constructor arguments to an interface the class already implements. This noise makes the persistence code harder to read and review. It should be cleaned up so the calls read naturally, and what gets written to the node, and when, must stay exactly the same.

In this Save method the version comes from ZZQ.J and is compared against a few CUJ.J constants. It is written to targetNode through EIA.J, and the method throws via CZQ.J/OVY.J if the version is not the supported one. After that come the distance, shapeNarrowingLook, shapeOverlapWidthNarrowing, index and side fields. Each is written only when it differs from its default, or, for the overlap width, from its non-zero initial value. Every value argument is cast to object explicitly. Those casts carry no meaning, because the target parameter already takes object and the compiler boxes implicitly. They are clutter.

I'll drop the (object) casts and leave the (StorageKey) and (UOV) casts on the CUJ.J results. Those convert an integer to the enum type, and removing them would change which overload is chosen or break compilation. The related files also carry (Enum) casts on XmlName and on the table-item property enums, plus an (IModifyEnqueue) cast on this. I'll remove those only where the parameter type already accepts the argument and no other overload would win instead. That is the edge case to watch. If EIA.J, DCY.J or RecordTaskIfTransactionIsOpen has a generic or typed overload, dropping a cast could bind to it and change formatting. I still need to check the overload sets before applying the same edit across the remaining files.

Behaviour should be identical: the same conditions, the same keys, and the same exception path. A round-trip test should pin this down. It saves an instance with non-default values for each field, then one at defaults, and compares the resulting XML attributes with what was produced before. It should also confirm that an unsupported version still throws.